The test Search_ExcludingZeroEndBalances_LeavesThoseOut depends on shared seed data. It assumes product R0003 ends its period at a zero balance because of a particular chain of opening stock, rentals, purchases and returns. If that seed data changes, or another test changes those movements, the test breaks or stops checking what it claims to check. I want the test to set up its own product whose ending balance is zero and nothing else. It should confirm the product is listed normally and left out when "exclude zero end balances" is ticked. R0001 must still appear. The test should also clean up after itself.

Right now the test searches the range "A0001" to "R0003" on the LZ13Screen. It gathers the product codes from column 2 of each sheet row and asserts that R0003 is listed. It then ticks chkJogai_EndZan0, searches again, and asserts that R0003 is gone and R0001 is still there. The test only holds if R0003's movements really net to zero. The comment admits this rests on a specific history: an opening stock of 2, rented out and back, bought and returned. Any change to that fixture data, or another test touching R0003's movements, silently changes what this test checks.

Pointing at a different seed product would bring the same fragility, so I would rather have the test own its data. I plan to insert a product T13Z into M52_HIN with the same basic attributes other products probably use (company TestEnv.KaiCd, warehouse '0001', in-stock required). I will also add one R31_SOUKO_HIN row on 20260401 with SUR of 0, so the product exists in the stock ledger with a zero opening. The zero-quantity row matters. Without any ledger entry, the screen probably would not list the product at all, even with the checkbox clear, and the first assertion would prove nothing. The exact columns the screen reads to decide what to list still need a check against its query. The date also has to fall inside the period the screen searches by default, which I should confirm.

The search range becomes "R0001" to "T13Z". That keeps R0001 as the control case with a non-zero end balance and puts the new product in range. It assumes the codes sort with R0001 before T13Z, which holds for these strings. Other products between those codes may appear too, but the assertions only check for the two codes of interest.

Cleanup goes in a Finally block, so a failed assertion does not leave T13Z behind. The ledger rows are deleted before the product master, in case a foreign key or constraint links them. The test should pin down two facts: T13Z is present without the filter and absent with it, and R0001 survives the filter.